The lazily built processor system collection in the diagnostics code no longer builds against the current `FilteredCollection` constructor. It should compile again and still list only processor systems with an applicable link, sorted alphanumerically, so verify-devices diagnostics keep working.

Today the getter creates the `FilteredCollection<ProcessorSystemModelView>` with named arguments `predicate:`, `sort:` and `sources:`. It passes:
- a filter keeping systems whose processors have a link node with `IsApplicableForVerifyDevices`,
- a sort using `ProcessorSystemAlphaNumericComparer`,
- `AllProcessorSystemModelViewCollection` as the source.

The named arguments are probably the cause: the constructor's parameter names likely do not match those labels, so the call no longer binds. That needs a check against the constructor. I'd rather not rename parameters on a shared collection type that other callers may use. So I drop the labels and pass the same three values by position. Nothing else in the call changes.

The risk is order. Positional binding only works if the constructor takes the predicate, then the sort action, then the sources, so I confirm that signature. `RefreshProcessorSystem` still calls `UpdateProperties` to re-evaluate the filter and is unaffected. A test should pin down two things. Systems with no processors, or with no applicable link, are excluded. The remaining systems come back in alphanumeric order.